The Button1 query on the completed-registration statistics page runs for anyone who posts back, even with no session or no permission for this page. It should send logged-out users to login and users without permission to the index, matching the rest of the finance pages.

Button1_Click currently goes straight to reading txt_statedate, txt_enddate and ddl_name and builds the statistics. Nothing in the handler looks at Session["username"] or the role permissions. The page's load path probably does such a check, but that still needs a look, and a postback handler should not rely on it. So I put the same two guards at the top of the handler. If there is no username, it writes a redirect to ../login.aspx and returns. If umr.GetPermissionsValue for StringHelper.GetScriptName returns 0, it alerts "没有权限查看本页面！！！", redirects to ../index.aspx and returns.

The null check must come first, because the permission call dereferences Session["username"]. I reuse the existing umr field rather than a new helper so the handler matches the other finance handlers. FinanceReviewReceInfo and CompleteBusinessInfo (Button1, Button2, btn_addnum) get the same guard. A test should cover three cases: with no session, no query runs and the login script is written; a zero permission value gives the alert and the index redirect; an allowed user gets the same results as before.